When a workpiece has no stored setup, or its setup has no paint cell for the current station, the controller mappings chosen in this dialog get lost. They should be saved for the current station so the user's selection sticks and does not have to be redone.

Right now workpieceSetup comes from WorkPieceManager.Instance.GetWorkpieceSetup, and that can return null. The add-or-update block after it only runs when workpieceSetup is non-null and PaintCells holds at least one entry. A workpiece that has never been set up never reaches that block, and one whose cells all belong to other stations reaches it without a cell for the current station. The mappings the user picked are then dropped, or there is no cell for the current station to hold them.

I want to make sure the target exists before that block runs. If the setup is null, I create one from WorkPieceGraphicalComponent?.Name, null-conditional since the component may be missing. If GetPaintCellInfoByUniqueId for PaintStation.Instance.Station.UniqueId returns null, I add a PaintCellSetup using the station's name and unique id. Building it up front is better than adding an else branch to the existing block, because that add-or-update logic then stays as the one place where mappings get written.

I check PaintCells for null before adding to it. That means a setup whose PaintCells is null still skips the block. I need to confirm that the WorkpieceSetup constructor initializes PaintCells, otherwise the new setup still won't persist anything.

I also need to check whether the new setup has to be registered with WorkPieceManager later in this method. A test should cover three cases: a workpiece with no setup, a setup with cells only for other stations, and an existing cell. The first two should end up with mappings for the current station, and the third should be updated without a duplicate cell.